The Boolean value service reports its text presentation length from Boolean.TrueString, which is "True" (4 chars). FalseString is "False" (5 chars), so a false value rendered as text needs one more character than the reported length. Buffers and parameter bindings sized from this length can truncate or overrun when a false value goes out as Unicode or ANSI text. The reported text length should be large enough for either Boolean value, and it should stay the same for every value.

Right now GetUnicodeTextPresentationLength and GetAnsiTextPresentationLength return Boolean.TrueString.Length. The two ParamBindInfo__ variants return the same value cast to UIntPtr through UInt32. The doc comment even admits that "True" is the shorter string, yet the method still sizes from it. That is backwards. A length meant to cover every value has to come from the longer text, and that is "False" at 5 characters. As things stand, converting false to text yields one character more than the binding expects.

I'll switch all four overrides to Boolean.FalseString.Length and rewrite the summary so it says why: the longer text covers both values, and the length does not depend on the value passed in. I could instead compute the length from the actual value, or take the max of the two strings. The class deliberately reports one length regardless of value, though, and DBG__CheckValue only validates its argument. Keeping a single constant preserves that contract, and FalseString is the longer of the two, so it is already the max without any extra logic. The UInt32 cast stays as it is, so the conversion still works on 32-bit and 64-bit processes. The binary length, sizeof(Boolean), and the precision, scale and param size are all unaffected.

Callers that add room for a terminator or multiply by character width should keep working once the base length is correct. It is probably worth checking whether any caller assumed 4. A test should confirm that both text lengths and both ParamBindInfo lengths equal 5 for both true and false. A round-trip test should show that a false parameter, bound as Unicode and as ANSI text, comes back as "False" without truncation.